Comments around calls to Common.GetRandomInt hedge about whether the upper bound is exclusive. Some say "when it follows the usual exclusive end", and one says a failure "panics", which is not C# wording. The comments should state plainly that the upper bound is excluded, so readers stop doubting the index math.

In CharacterManager, the free-floor pick indexes canDeployPosList with GetRandomInt(0, Count), and the move-direction pick does the same with canMoveDir. The comment on the move pick reads as conditional: the index is valid only "when GetRandomInt follows the usual exclusive end." The deploy comment says the code "panics" when the list is empty, but in C# an out-of-range index throws an exception. I'm making both direct: GetRandomInt excludes its upper bound, so the index is valid, and an empty list throws an index error. The code stays the same. Only the wording changes.

The same hedging shows up next to GetRandomInt calls in Character, ActionProcessDesideTarget and Conditions. I'm aligning those so every call site describes the bound the same way. In the sleep case that means GetRandomInt(3, 11) yields 3 to 10 turns. No test is needed for comment-only edits. A test asserting that GetRandomInt never returns its upper bound would back up the new wording.